On the Folder Design page of the options dialog, some folders should be ticked automatically. When a folder's cleaning is set to move files to the recycle box, the Recycle Box folder should be ticked. When backup is turned on, the Backup folder should be ticked. Today neither gets ticked if the branch that holds it is collapsed in the tree, so the user ends up with a setting that points at a folder that is not enabled. Both folders should be ticked no matter how the tree is expanded.

The two handlers in FolderDesignSettingUC that auto-tick a node both walk trvSubCategory by starting at Nodes[0] and following NextVisibleNode. The recycle-box handler, _ucSettingDetail_CleaningOptionChanged, runs its walk only when the selected folder's Clean is enabled with MoveToRecycleBox, and it compares each node's Tag to dictationKey. The backup handler compares each node's TreeFolder.FolderType to FolderType.Backup. NextVisibleNode skips every node under a collapsed parent. So if the dictation tray that contains these folders is collapsed, the loop never reaches them and nothing gets ticked. Both loops also stop at the first match.

The fix is to search the whole tree with TreeNodeCollection.Find(key, true), which looks through every level, including collapsed branches. It matches on node Name. A node's name is its key, so I can pass dictationKey directly, and for backup I can pass the key stored in _hstFoldertypes[FolderType.Backup]. That mapping probably holds the backup folder's key, and I should confirm it does. I considered writing a recursive walk over Nodes, but Find already does that. I keep the existing behaviour of ticking only the first match, and I guard against an empty result so nothing changes when the key isn't found.

The test opens the options dialog on the FolderDesign category and unticks the Recycle Box and Backup nodes. It calls CollapseAll on the tree and selects the My Documents node. It sets that node's Clean to enabled with MoveToRecycleBox through _hstFolderProperties. Then it invokes both private handlers by reflection and asserts that both nodes end up checked. The collapse step matters most, because it is the state the old visible-node walk could not handle.